Disposing a PTTreeNode explicitly never releases the object reference it holds; only the finalizer does. Nodes that are disposed properly therefore keep their object retained. Explicit disposal should release the reference exactly once, even if Dispose is called twice or the finalizer runs later.

Today Dispose(bool disposing) runs DisposeManaged only when disposing is true. Its own summary says the reference is released only on the finalizer path. So calling Dispose on a node leaves the CF object retained until the finalizer happens to run, which may be much later or never. ReleaseReference also calls Module1.CFRelease whenever _reference is non-null but never clears the field. A second call would release the same pointer again. If I simply call ReleaseReference from the disposing branch, a repeated Dispose, or a Dispose followed by a finalizer run, could over-release. I still need to check whether GC.SuppressFinalize is called.

The fix has two parts. ReleaseReference nulls _reference after releasing it, which makes every path idempotent. The disposing branch then calls ReleaseReference after DisposeManaged, and I update the summary to match. I could hoist the call out of the if/else instead, but adding it to the disposing branch leaves the finalizer branch as it is. A test should set ObjectReference to a retained value, dispose the node twice, and release the test's own retain once. A further CFRelease on that value must then fail. That shows the node released it exactly once.